The Runner script has accumulated small readability problems, and they make it harder to follow than it needs to be. The per-frame movement distance is named as if it were a threshold. The parser has a misspelled local. Some variables are assigned but never read, some casts are redundant, and some Vector3 values are rebuilt field by field for no reason. I'd like this cleaned up so the code says what it means and compiles without unused-variable noise. Gameplay must stay exactly the same: the same step sizes, positions, colours and command parsing.

This is a behaviour-preserving tidy-up of the Runner MonoBehaviour. The main readability issue is in the movement code. In the "game" status branch, a local called upThreshold holds 0.25f. For gods it is doubled, and for bots it is replaced with 0.16f. It is then used as the translation distance for left, right, up and down. It is not a threshold at all; it is a step length applied on every axis. The "death" branch reuses the same name for the horizontal step and has deadUpThreshold as the -0.38f fall distance. I plan to rename these to moveStep and fallStep. The existing comment about gods moving twice as far already talks in terms of steps, so the new names fit it. The order of the god doubling and the bot override stays exactly as it is, so a bot that is also a god still ends up at 0.16f.

In the death branch there is also deadXChange = 0.1f, which is declared and never read. I'll delete it. In the trigger-handling block for the "game" status, flagYes is set in each direction check but never consulted afterwards, so it goes too. The Translate calls with 0.2f stay untouched. Because the conditions are independent IndexOf checks, a name containing several directions still moves on several axes.

The command parser has a typo, slpitCharPosition. Renaming it to splitCharPosition is purely local. The Substring arithmetic around it is unchanged: the action is taken up to the colon and the value from the character after it. The existing -1 check for a missing colon also stays as it is.

A few expressions are needlessly verbose. In the colour setup, colorRed/255f and its siblings are cast to float explicitly. Dividing by a float literal already promotes the operand, so the cast can go. I should check that colorRed and the other two are numeric fields, probably ints, so the result is identical. The display-name positions are built as new Vector3 from the x, y and z of displayNamePositionTop or displayNamePositionBottom. Vector3 is a struct, so assigning it directly copies it, and nothing shared gets mutated. On the instantiated bag object, bagExtra.gameObject.transform is the same as bagExtra.transform, because bagExtra is already a GameObject.

I considered going further, for example pulling 0.25f, 0.16f and -0.38f into named constants or merging the two movement blocks. That would widen the change and invite subtle differences: the death branch deliberately ignores the god and bot adjustments and applies the step only horizontally. Renaming keeps the review trivial.

Nothing outside this file should depend on these locals, because they are all method-scoped. No tests exist that I know of. A sensible check is a play-mode test that runs a frame in "game" status for a plain runner, a god and a bot, and asserts translations of 0.25, 0.5 and 0.16 per active direction. It should also assert a -0.38 vertical move plus 0.25 horizontal in "death" status, and check that parsing "[setname:Bob]" still yields "[setname]" and "Bob".